In BuildFlatWeights, the early-exit flag is named `woven`, which says nothing about what it tracks: whether any slot carries a module weight other than 1. Readers have to work out its meaning from the loop. It should get a name that states this plainly, with behaviour left exactly as it is.

BuildFlatWeights scans every slot's ModuleWeights and sets a flag as soon as it finds a value that is not 1f. It then returns null when no such value exists, so callers can skip weighting altogether. The flag is called `woven`, and it is unclear what that refers to. The comment below it talks about names, weights and defaults of 1, so a name about custom weights fits the rest of the function. I am going with `hasCustomWeight`, because it reads naturally both in the loop guard `!hasCustomWeight` and in the null return.

This is only a rename. The outer loop still stops once the flag is set, the inner break is unchanged, and the exact comparison with 1f stays. Nothing outside the method uses the local, so nothing else needs to change. Existing tests should still show that null comes back when all weights are 1 and that the padded array comes back otherwise.